The skill-upgrade growth test does not exercise the real skill page. It sets the reviewed role and the row's request handler itself, then adds a row component to a blank placeholder prefab. So it would still pass if the role growth view stopped creating or wiring its skill rows.

I want the test to take the player's path instead: log in with some coins and skill points, open the role's growth view from home, go to the skill page and press a row's upgrade button. It should check that the skill rises, that one skill point is spent, and that a second press raises it exactly once more.

Today the test logs in with StartAndLogin and reads Aria's active skill level. It then does by hand what RoleGrowth_Skill normally does for its rows. It calls SetCurrenReviewRole and SetRequestImproveLvAction with a lambda that builds the request and sends it through RoleGrowthNetWorkModule. It instantiates Resources "UI/Skill_Row", adds a SkillElement to it and calls SetSkill. It counts replies in its own list. Because of that, what the test proves is mostly that a hand-built wiring works, not that the view wires its rows at all.

The fix is to reach the row through the UI. I'll log in with LogInFromTheLoginPage and use its initialisation hook to add 5000 coins and 3 skill points to the login's items, so the upgrade has what it needs. From the home, I click Role_Btn and wait for a RoleGrowth_UIView to exist. Then I click Btn_Skill and wait for the first SkillElement under the view that is active and enabled. Filtering on isActiveAndEnabled matters: a page that pools rows may hold inactive ones, and clicking one of those would do nothing.

I could keep the manual handler to go on counting replies, but that would replace exactly the wiring I want tested. Instead the test observes outcomes. It waits for the level to reach its starting value plus one, and asserts the skill point amount is 2. After the second click it runs the engine for 0.5 seconds and asserts the level is exactly two above the start.

That final equality also covers the old "runs only its own handler once" concern. If a press fired twice, the level would go past plus two, and with three points granted there is room for that to show. I'm not waiting on a condition for the second press, because a condition that only asks for at least plus two would hide an extra upgrade. FirstOrDefault probably needs System.Linq in this file, which still needs a look. The same shift away from fake views toward real pages is happening in the core view-stack tests alongside this one.